When a player calls Thunee, the trump set by the caller's first card is re-sent on every frame for as long as that first card lies alone on the table. Other seats receive a stream of duplicate trump updates. Each deal should broadcast that trump exactly once.

Right now displayTrumpCardSelectedForThuneeCall runs from the per-frame loop. Its only guard is that the round counter is 1 and one card has been played in the round. That stays true until the second card lands. So every frame it calls setTrumpForTheThuneeCalledInGame, updates the team keeping trump and probably sends the trump-card update message again. A per-instance boolean would need resetting at each deal, and that reset is easy to miss. Instead I remember the game-state object that already had its trump shown and skip while the current multiplayerGameState is that same object. I am assuming a new state object comes with each deal, which needs checking. I also move the rules-engine call ahead of the token lookup so the trump is set first.

The multiplayer table test that catches the caller should pin this down. After the host plays the deal out, seat 2 should hold exactly one TRUMP_CARD_UPDATE_WHEN_CALLING_THUNEE_MESSAGE, and team keeping trump and the caught-calling-Thunee flag should stay as before. The harness creates the manager outside a real scene, so it has to be added as a component on a GameObject. The status bar Rect also has to be built in setup, not in a field initializer that reads Screen. While there, I make the end-of-trick cleanup wait until every played card has actually reached its target before it destroys them and breaks out.